The placement table script uses throwaway local names like `temp` and `val` in several places. Worse, `temp` means something different in each spot: a loop counter, an index into the recipe list, and a reference to the timber stockpile manager. Reading the selection and crafting logic means working out each time what these names refer to, which slows down anyone changing menu navigation or recipe checks. I want these locals and parameters to have names that say what they hold. Behaviour must stay exactly the same, and the public surface must not change.

Right now `PlacementTable` reads a `Vector2` from the input callback into a local called `val` and passes `val.y` to `HandleUpDown`. That method also names its float parameter `val` and compares it against 0.9 and -0.9 to decide whether to move the selection up or down. Elsewhere, `temp` does three unrelated jobs. It is the counter in `ConvertSelectedCraftableRecepiesToPlacementTableRecepies`, which returns that counter when a recipe's `RecepieName` matches `ItemToBeBuilt` and returns -1 otherwise. It is the result of that lookup when indexing `placementTableRecepies`. And it is the `TimberStockPileManager` found via `FindObjectOfType` in the craftability check. Nothing is broken; the cost is only that each name has to be decoded from context.

This is a pure rename, so I choose names that describe content. The input vector becomes `input`. The `HandleUpDown` parameter becomes `yAxis`, since only the vertical component reaches it. The lookup counter becomes `index`, its result at the call site becomes `recepieIndex`, and the manager reference becomes `timberStockPileManager`. I am keeping the existing misspelling "Recepie" so the local matches the surrounding type and method names rather than fixing spelling in one place only. I could also tidy the oddly named method, `Selected`, `TimeRemaingToNextButtonPress` or `ButtonPressDelateTime`. Those are fields or members other code, prefabs or serialized data may depend on, so renaming them is out of scope here.

Everything I touch is either a local or a private method's parameter, so nothing outside the class can see it. `HandleUpDown` is private, and its only caller in view passes the argument by position, so the parameter rename needs no other edits. I still need to check that no reflection or string-based lookup refers to these names, though for locals that is essentially impossible. I must make sure every occurrence inside each scope is renamed consistently. In `HandleUpDown` the parameter appears in the outer threshold check and in both branch conditions.

The logic must stay identical, edge cases included. The -1 return from the lookup still flows into the indexer and throws, which the comment says `HandlePlacementComplete` catches; I am not changing that. The 0.9 thresholds are unchanged. Up still decrements and down still increments `Selected`, clamped to `0..craftableRecepies.Count - 1`, and the early exit when `itemPanels` is empty is untouched.

Tests for this should confirm that nothing changed. A light stick tilt at or below 0.9 in magnitude should not move the selection. A full push up or down should move it by one and stay clamped at both ends. A missing recipe name should still produce the -1 path. The timber stockpile check should still mark a recipe uncraftable when `TotalLogs` is below the required quantity.